Several device-configuration paths fail silently or lose data. The schedule dialog drops the day of a monthly schedule when it opens, and the other modes keep a stale day instead of today's. A LoRa AppKey typed in lowercase is written as zeros, and a key of odd length is not refused with a clear error. When writing NB-IoT settings, only the first field waits for the device to acknowledge. When reading the catalog, a slot that times out quietly takes an old reply. Each of these should either work or end with a visible error, with nothing bad written.

The trouble sits in the interface and dialog code, and the test suite has to pin each case down. In the schedule dialog, the setter loads only `value.TimeOfDay` into the time editor, so the day of a monthly schedule is lost. The getter also takes the editor's day in every mode, capped at 28 only in month mode. I am changing the setter to load the whole date. The getter will use `DateTime.Now.Day` unless the mode is monthly, where the 28 cap still applies. I am also disabling the time row when the first mode is selected. The existing dialog test feeds a day-mode report, so it never touches any of this. I am switching its reply to a monthly programm at 14:30 on day 31 (mask 0x23). The shown programm should then carry today's year and month, day 28 and 14:30. After that the test switches the combo to index 2, the daily mode, and checks the date becomes today plus 14.5 hours. The written bytes stay the same as before, because the interval edit and the write path are not changing.

`CharToByte` switches on the raw character, so lowercase hex falls through to 0. Upper-casing it invariantly before the switch is the smallest fix. Rejecting lowercase in the grid would push the problem onto users. The reflection test over `StringToByteArray` currently asserts that "1b0G" gives 0x10, 0x00. I am renaming it and expecting 0x1B, 0x00, while odd and empty strings stay null. The LoRa round-trip test will type the key in lowercase and still expect 0xAA through 0xFF on the wire.

For an odd AppKey, `SetLoraConfig` calls `CopyTo` on whatever `StringToByteArray` returns. When the key is odd or empty that is null, which probably throws inside the async method. I am checking for null first, showing an error box and returning false before any write. The test calls `SetLoraConfig` directly with "ABC" and answers the message box. It then checks the result is false, the error text arrived, and the count of 0x07 commands is still the three from the earlier save.

In the NB path, `blockedInteface` is set only before the APN write. The User, Password and Server writes then await `WaiteUnblock` without blocking, so they probably return at once whatever the device does. I am setting the flag before each write. The test plugs a second device with the same read reply, one acknowledgement and then a "07:" entry that gets no answer. It accepts the dialog unchanged and waits for an error. Exactly two 0x07 commands should go out, meaning the third field never follows a timed-out second.

`GetCatalog` ignores the result of `WaiteUnblock`, so after a timeout it copies the name from whatever `bufferIn` last held. Returning null on the first timeout is cleaner than skipping the slot, because a partial catalog with shifted indices would mislead the caller. The test replies to slot 0, leaves slot 1 unanswered, and offers a reply for slot 2 that must never be asked for. It expects a null catalog, an error, and two 0x91 commands.

The timeout tests would each wait about a minute by default. I am adding a small helper that sets the private `watchDogTime` field on `form.inter` to 1 by reflection, so an unanswered request ends in about a second. The direct calls need `System.Threading.Tasks` for their task results. In the NB test I am also hoisting the read reply into a local so both plugged devices share it. I close the first form before plugging the second.